In MpBattlerRootController.UpdateStamp, a local boolean named `flag` records whether any stamp was actually shown, and that decides whether the last stamps are saved. The name says nothing about what it tracks. It should be renamed to describe its meaning so the method is easier to read and maintain, with no change in behaviour.

UpdateStamp loops over the keys of stampDic. Whenever MenuManager.Instance.SetStampShown accepts a stamp for a member, it sets a local boolean, records battlerIndex and breaks out of the inner loop. After the loop, that boolean decides whether MenuManager.Instance.SaveLastStamps is called. Right now the boolean is called `flag`, so a reader has to trace every assignment to learn that it means "at least one stamp was accepted and shown." The comment above the loop already describes that idea. The local should carry it too, so I'm renaming it to `stampShown`.

This is a pure rename of a method-local variable. Its declaration, its one assignment and its one read in the SaveLastStamps guard all change together, and nothing outside the method can refer to it. Control flow, the break and the battlerIndex handling stay exactly as they are. No new test is needed beyond confirming the code compiles and existing stamp behaviour is unchanged, with SaveLastStamps still called only when a stamp was shown.